The box plot dialog reaches its controls through getter wrappers such as GetPanel23(), GetButtonSlot22() and GetListBox2(). The other plot dialogs are being moved to use the controls by name, so this file now differs from the rest of the form code. The call-through style also hides which control is meant and adds noise to short, busy routines such as the scale-change handler and the order and legend list fillers. Bring this dialog in line so its controls are referred to directly. Behaviour must not change: the same enable/disable states, the same list contents and the same selections.

The code in this file reaches every control through a getter. When Axis(1).Scale changes, scale 1 disables GetPanel23() and enables GetButtonSlot22() and GetButtonSlot28(). Scale 2 does the opposite. FillOrderList clears GetListBox2(), adds one item per index from 0 through NumOrderDisplayed inclusive, and then sets SelectedIndex. FillLegendList does the same with GetListBox1() over NumEntryOrder. Nothing is broken. The problem is consistency and readability, since the KMPlot, ScatterPlot3D and Violin dialogs are moving to direct control references.

My plan is to replace each getter call with the control field itself: panel23, ButtonSlot22, ButtonSlot28, ListBox2 and ListBox1. I could keep the getters and cache them in locals, but that keeps the indirection the other forms are dropping. A mechanical rename gives minimal risk and keeps the forms uniform. Before relying on the rename, I need to check two things in the designer file. First, that these fields exist with exactly these names. The panel field is lowercase "panel23" while the buttons are PascalCase, and VB names are case-insensitive anyway. Second, that each getter simply returns that field and does no lazy creation or other side effect. If a getter did something extra, dropping it would change behaviour. Whether the getters can then be deleted depends on other callers, which still needs a look.

The edge cases are the ones the comments already state. The list loops are inclusive. SelectedIndex must be -1 or below the number of items added, or the ListBox throws. SubOrder and EntryOrder values must index into the 22 and 4 assigned labels. None of this changes. A test should open the dialog and toggle the scale between 1 and 2, checking that panel23 and the two buttons flip their Enabled state. It should also fill both lists and confirm the item counts are NumOrderDisplayed + 1 and NumEntryOrder + 1, with the requested selection.